Two Deformable1DNodeRef wrappers compare unequal, and hash differently, whenever they sit on separate native reference handles, even though both point to the same Deformable1DNode. Lookups in dictionaries and hash sets therefore miss, and == gives surprising results. Equality and hashing should follow the node a reference points to, not the reference object. The other generated Ref wrappers should follow the same rule.

Today Equals and GetHashCode on Deformable1DNodeRef both use swigCPtr.Handle. That is the address of the native ref-counting handle, not of the node. A copy of a reference, or a second reference taken to the same node, is a separate handle, so it compares unequal and probably lands in a different hash bucket. Keeping identity on the handle fits the current doc comment, but it is not what callers mean by "the same node". So I resolve the node through get() and compare Deformable1DNode.getCPtr of both sides. GetHashCode hashes that same address, which keeps the two consistent. I also rewrite the summaries so they describe identity by node.

Edge cases: two empty references both resolve to a null node handle, so they compare equal. That case depends on getCPtr handling null, which still needs a look. Any non-Ref argument still falls through to base.Equals. The hash now changes if the held node changes, so such objects must not be mutated while they are used as keys. The sibling Ref wrappers need the same change. A test should show that two distinct references to one node are Equal and share a hash code, and that references to different nodes are not equal.